In the hazard risk analysis, each of the four hazards (flooding, cyclone, landslide, earthquake) divides its RCbhc by the mobility and environment weights. Each of those divisions carries its own inline zero check. That is eight copies of the same guard, and nothing says why a weight can be zero. Please make the zero-weight rule live in one obvious place and record the reason: a bridge with no detour length (ADT rating 5) gives zero mobility and environment weights, and those should add nothing. The results must not change. This makes the calculation easier to read and keeps the hazards consistent if the rule is edited later.

The weights are set just before the hazard lists are filled. w.Mobility and w.Environment are both the absolute value of Safetywt times detourLength, so they become zero when there is no detour length. Each hazard list then gets four entries: RCbhc over w.Cost, over w.Safety, over w.Mobility and over w.Environment. The last two are each wrapped in a ternary that returns 0 when the weight is zero. The four entries are then summed into URCbSummation. The logic is right, but the same ternary is written out eight times, each time naming the weight twice. It would be easy to edit one hazard and forget another, and nothing in the code explains why the zero case exists.

I want one small division helper that takes the RCbhc and a weight, and returns 0 for a zero weight and the quotient otherwise. I'll declare it as a local function right where the weights are computed, with a comment above it tying the zero case to ADT rating 5 and the missing detour length. A private method on the class would also work. But the rule belongs to this one calculation, and a local function keeps it next to the lines that use it, without adding to the class's surface. A loop over the four hazards would remove even more repetition. That would mean restructuring how the named lists are filled, though, which goes further than this change needs.

I'll leave the cost and safety terms exactly as they are: plain divisions with no guard. Whether w.Cost or w.Safety can ever be zero is a separate question that needs its own look. Folding them into the helper here would quietly change behaviour, and the goal is to change none. The order of entries in each list must also stay the same, because URCbSummation reads indices 0 to 3 by position. I'll keep the cost, safety, mobility, environment order for every hazard.

Edge cases: a detour length of zero makes both weights exactly zero, so the equality test against zero is appropriate for decimals. When the weights are non-zero, the helper must give exactly the same quotient the ternary gave. A zero Safetywt would also zero these weights. In that case the safety division just before them would be the first problem, and I'm not touching that. Local functions need a C# version that supports them, which the build's language setting probably already allows. Nothing outside this method should need to change.

A test should check both branches for at least one hazard, and ideally all four. With a detour length of zero, entries 2 and 3 of each hazard list should be 0, and each URCbSummation value should equal the cost share plus the safety share. With a positive detour length, entries 2 and 3 should equal RCbhc divided by the mobility and environment weights, and the sums should match what the current code produces for the same inputs.